When a note is dragged as a whole on the progress bar, the OnMoveNoteBeginEnd event reports the new begin time for both its begin and its end. Listeners get a zero-length range even though the note keeps its duration. The event should carry the real begin and end after the move.

In the progress control, the mouse handling for moving a whole note updates m_nNoteBeginTime and m_nNoteEndTime together. It then raises OnMoveNoteBeginEnd with a ProgCtrlMoveNoteBeginEndEventArgs built from m_nNoteBeginTime twice. This is a plain copy slip: the second argument should be m_nNoteEndTime. Any subscriber that reads NoteEndValue from the event sees the begin value instead. The fix is to pass the end time in that spot and leave the drag logic alone. The event already has both fields, so no new event or argument is needed.

I'll extend the existing note-drag test. It moves a 1000 ms note by about 500 ms and already checks the note's stored times. The test should also hook OnMoveNoteBeginEnd through reflection and capture the args. It then asserts that NoteEndValue equals NoteBeginValue plus 1000, so a begin-only payload fails. The end-handle drag further on in the test is a separate path, and it probably still needs its own look.